When the PLC settings dialog opens, the Modbus "Force" checkbox does not show the node's real force setting. It takes its value from a separate broadcast flag list. It should reflect what the node actually stores, so that reopening the dialog shows the saved state.

Right now the loader sets cbxPlcSpecificSetting_ModbusCommand_Force.Checked from _plclstBroadcastForceCmdFlags[1]. The node's saved force state is probably kept as bit 6 of the special PLC data 1 value, the value GetSpecialPLCData1Value works with. That flag list is a second copy of the same fact, so the two can drift apart. When they do, the checkbox shows a stale or default value instead of what was saved. I'll read the bit straight from SpecialPlcData1 with a shift and mask, ((SpecialPlcData1 >> 6) & 1) == 1, instead of trying to keep the list in sync.

The save path still needs a look. It should write this checkbox back into bit 6 of the same value, and it must leave the other bits alone, or the round trip breaks. Any other readers of _plclstBroadcastForceCmdFlags[1] should also be checked. A test should set SpecialPlcData1 with only bit 6 set and expect the box checked. It should expect the box unchecked when every other bit is set but bit 6 is clear.